The names of the OS trust-install outcomes are unclear. Both the full install and the fallback put the Root CA into a store, but only the fallback's name hints at a scope, and that name does not say a store was used. The outcome names should say plainly what happened, while the logged messages stay the same.

Right now the Root CA service calls InstallTrust with the configured mode and switches on the outcome. InstalledToStore logs that the Root CA went into the OS trust store. ProcessOnly logs that it was trusted in this process only, because the system store needs root, and adds the manual-trust guidance from SelravoCertificateStore.DescribeManualTrust. The trouble is the naming. "InstalledToStore" calls out a store even though the fallback also writes to one. "ProcessOnly" does not say that a process-level store is what got updated.

I'll rename the two members to Installed and ProcessStoreOnly in the OsTrustInstallOutcome definition and update this switch to match. I'm not adding a new outcome, because the behaviour itself is fine; only the names are misleading. The log text and its arguments stay exactly as they are. Every other place that switches on or compares these members probably needs the same rename, so I need to search for them. That includes any tests that assert on an outcome. A test should check that each outcome still produces the same log message as before.